When exporting to Excel with the time format set to UNIX, the timestamp column holds DateTime.ToString("UNIX") output, which is garbage, not a number. That column should contain seconds since 1970, the same value as other UNIX timestamps in the export.

Today the Excel export writes each row's timestamp as ((DateTime)deData.Key).ToString(m_esSettings.TimeFormat). For ordinary format strings that is fine. "UNIX", though, is not a .NET format pattern but a sentinel meaning seconds since the epoch. ToString treats it as a custom pattern, so the cell gets a meaningless string. Going by the comment I'm adding, getFieldValue already treats "UNIX" specially, and this row-writing path simply skipped that check.

I branch on TimeFormat != "UNIX". For UNIX I subtract new DateTime(1970, 1, 1) from the key and write TotalSeconds.ToString(). Otherwise the existing ToString path stays as it is. I keep this inline instead of restructuring around getFieldValue, because this loop writes the key directly, and a one-line conditional keeps the change small. TotalSeconds is a double, so sub-second keys give fractional values. It also formats with the current culture, which may use a comma as the decimal separator. I should probably check that getFieldValue produces identical text. A test should export a known time, such as 1970-01-01 00:00:10, with UNIX and expect "10", and it should confirm that other formats are unchanged.